The page-key lookup for content items picks its key column by comparing against an opaque data-type constant, MJ.MT.Z. Neither the code nor its comment says which type that is. It should plainly state that it looks for the first Guid column, so readers and maintainers can follow and trust the key selection.

Today the code filters the columns in x.PL for those whose DataTypeId equals MJ.MT.Z and whose Name contains none of four excluded substrings fetched through OJK.N. It takes the first match, and that column's value on the content item becomes the page key, so entries follow the item rather than its Id. The comment repeats "MJ.MT.Z", so the constant's meaning is unclear from either. Other code is moving the same lookups onto named data types such as Email, Latitude and String, and the column this code wants is the Guid one.

I will compare against Pelvedor.Environment.DataTypes.Guid directly, without an MJ alias. I don't know whether this file has that alias, and the full name is unambiguous. I will also update the comment. The exclusion filter, the first-match rule and the null check on x stay the same. Whether x.PL needs the same rename as elsewhere still needs a look. A test should confirm that a Guid column whose name contains an excluded substring is skipped and the next qualifying Guid column becomes the key.